Several server test classes each carry their own private copy of the same polling helper. It waits until a query returns a non-null value or a timeout passes. The copies are nearly identical, and one of them also takes an optional completion check. I want a single shared way for tests to wait on a database query, so the duplicates go away and future tests don't copy-paste it again.

Today ComplexSignalTests, PollingTests and ProtocolTests each hold a private static WaitFor(ServerDatabase db, string sql, TimeSpan timeout). DtsTests holds a variant that adds an optional Func<object, bool> done predicate. Each copy starts a Stopwatch and loops while elapsed time is under the timeout. On each pass it calls db.Scalar(sql) and returns the value if it is neither null nor DBNull.Value, sleeping 250 ms between tries. If the timeout runs out it returns null. The duplication is the only problem. Behaviour is fine, so the shared version has to keep it exactly: the same 250 ms interval, the same null/DBNull check, and null on timeout. Several callers rely on that null, through Assert.NotNull or Convert on the result.

Since every copy takes a ServerDatabase first, I'll move it onto ServerDatabase as an instance method, probably test-side. Callers then write db.WaitFor(sql, timeout). I'll fold in the optional predicate from the DTS copy so that one method serves all callers, including the DTS call that waits until a distributed_monitoring value differs from 40.0. Every call site in the four classes changes to the new form, and the Stopwatch/Thread usings may become unused in some files, so those need a look. No new test is needed. The existing server tests exercise the helper and should pass unchanged.